Several UI test classes each carry their own copy of the same reflection trick for pressing the mouse in the middle of a grid cell. I want one shared way of doing this, so that the tests fire mouse events identically and a fix to that trick only needs to happen once.

In DevicesTests the selection step finds the cell rectangle with GetCellDisplayRectangle on column 0 of the first matching row. It builds a left-button MouseEventArgs at that rectangle's centre and calls the non-public Control.OnMouseDown on the grid through reflection, then marks every matching row Selected. RegistrationsTests does the same thing for a right click, except it raises both OnMouseDown and OnMouseUp. The two copies differ only in button, column, and which events are raised. That makes them easy to get out of step, for example if one copy's hit point or flags get changed.

I'll put the logic in RacesTests as an internal static Press. It takes the grid, the row, the column, the button, and the event method names as params, because RacesTests already holds the shared grid helpers that the other tests call. The DevicesTests call becomes Press(grid, rows[0].Index, 0, MouseButtons.Left, "OnMouseDown"), which keeps the same cell, button and single event. The Selected loop stays where it is. Press has to run on the UI thread, and the caller's Ui.Run already takes care of that. The existing device selection tests should keep passing unchanged.